MistralAktualizator has leftover clutter: octal-looking zero-padded numeric literals in a substring call, and throwaway locals in ExecuteCode that exist only to be assigned and returned. Clean this up without changing behaviour so the updater code is easier to read and maintain.

When resp.comment has a Length of at least 11, the version string is taken with Substring(05, resp.comment.Length - 06). In C# those leading zeros mean nothing. The literals are plain 5 and 6, but they look like octal or like padding for alignment, and that invites a second look for no reason. I'll write them as 5 and 6. The slice stays exactly the same.

ExecuteCode declares ret and o as null, invokes Run with o as the target, stores the result in ret, and returns it. Since Run is static, the target is always null. Passing null directly and returning the Invoke result straight away says the same thing with less noise, and I'll keep the comment about static methods because it explains why the target is null. Exceptions from BuildAssembly, GetType or Invoke still propagate as before. A null method lookup would still throw too. The other file sheds its unused StackTrace and message locals in the same spirit. Nothing observable changes, so a test only needs to confirm that version parsing and dynamic Run invocation return the same values as now.